The council room page's nested helper classes have meaningless names like bdz, gge, bcy and bdk. That makes the code that removes members, recalls invitations and clears chat, along with the activity row helpers, hard to read and review. They should get descriptive names that say what each one holds or does. Behaviour must not change.

Today the members sheet builds a remove button per manageable member. It wires the button to MemberRemovalScope.RemoveAsync, whose owner is a new bdz holding the page in a field called gge. The same bdz type backs the Recall and Clear Chat buttons, and each of its methods confirms with DisplayAlertAsync, calls PerformAsync, then CloseSheet. The name says nothing about this, so I'm renaming bdz to CommunityActions and gge to page, which matches the page field other helpers already use. Alongside that, bcy becomes SurprisePrizeRow and bdk becomes PollOptionRow.

Since these are private nested partial classes, every reference lives inside CouncilRoomPage's partial files. That covers the class declaration, MemberRemovalScope.owner and its uses in RemoveAsync, the button wiring for Recall and Clear Chat, and this members-sheet construction site. All of them have to change together or the build breaks. I'm renaming rather than merging MemberRemovalScope into CommunityActions so the scope stays a pure rename. A build plus a quick manual check that remove, recall and clear still confirm and act is enough. No behavioural test changes.